The survey window throws on opening when the desktop app is started from any folder other than its own, because its close-button font is looked up relative to the working directory. The window should open whatever the current directory is.

When the survey form sets up its close button, it builds the FontAwesome font path from Environment.CurrentDirectory plus "www". AddFontFile throws if that file is missing, so launching from elsewhere breaks the survey window. The test helper Open hides this. It switches the current directory to the output folder before running "runsurvey" and restores it afterwards, so the tests never exercise a different working directory.

Instead of adding more directory juggling, I'll resolve the font from context.PathsProvider.AppUiDirectory. It probably points at the same UI folder the page is served from, so the "www" segment goes away. Once the form no longer depends on the working directory, I can drop the helper's save, switch and restore. Then every survey test opens the form from the test runner's own directory, which pins down the fix. The comment claiming the path follows the current directory has to go too.